In the error-reporting block of the order execution code, the caught exception variable is named `e1`. That name says nothing about where the exception comes from, which is the handlers that run on a failed order. Give it a descriptive name so the error-path code reads clearly, with no change in behaviour.

When order execution fails, the code first calls `this.order.ExecuteError(serviceProvider, validationResult, exception)` and then raises `OnOrderExecuteError` if anyone is subscribed. Both calls sit inside a try. Its catch takes an exception called `e1` and passes it to `ExceptionHandlingHelper.LogException` with the message "Ошибка загрузки результатов." and the location "TemplatesController.LoadTimerTick". The block sits right next to the original `exception` that is being reported, so `e1` makes it easy to mix up which exception is which. I am renaming it to `handlerException`, since it can only come from the error handler or the event subscribers.

This is a pure rename inside one catch clause. The message text, the location string, `profilingEntry` and the finally block that clears state all stay the same. I only need to make sure no other reference to `e1` in that scope is missed, and that the new name does not clash with another local. A test would only need to confirm that a throwing `OnOrderExecuteError` subscriber is still logged and does not escape.